The forms that list online controllers and observers no longer build. The code that separates observers from real controllers refers to the observer facility by a name that does not match the facility enum, which uses short codes like APP, DEP, CTR and FSS. Until these references match the enum's real member names, the controller counts, the controller lists and the observers grid cannot be built. The counts and lists should work as before: observers are left out of controller totals and lists, and only observers appear in the observers grid.

This form walks `mSnapshotManager.CurrentSnapshot.Atc.Values` in five places. Four of the loops skip any entry whose `Facility` is the observer value and increment `controllerCount` for the rest. The fifth fills `GridObservers` and keeps only observers. All five compare against `Facility.Observer`. The `Facility` enum in the Data namespace names its members by position code (APP, DEP, CTR, FSS, and now NONE), so the observer member is probably `OBS`, and `Observer` no longer resolves. The same style of rename has happened to `ZoomDirection`, whose members are now `In` and `Out`, and the map form already uses them.

The fix is to point every comparison at `Facility.OBS`. I could add an `Observer` alias to the enum to avoid touching call sites, but two names for one value invite confusion, and the enum is clearly meant to hold the short codes, so I'll update the call sites. While I'm in this file, I'll drop the `Log` and `Net` usings. They look unused here, but I still need to confirm that nothing in the file relies on them.

One edge case: the new `NONE` member is not `OBS`, so entries with that facility pass the `== OBS` check and count as controllers in the four controller loops. That logic is unchanged, but I need to check whether `NONE` entries can reach these loops at all. A test should confirm that a snapshot with a mix of OBS and non-OBS entries puts only the OBS ones in `GridObservers`, and leaves OBS entries out of each controller count and list.